On the admin SQL page, statements get mangled before they run. The whole text is lowercased, and every "delete" or "drop" is stripped even inside other words. An update that sets a value like 'IT Dropdown' comes out corrupted. Statements should run with their text and case intact.

Today the handler takes TextBox1's text, trims it and lowercases it. It then does plain string Replace calls that remove "delete" and "drop" anywhere, and turns line breaks into semicolons. The lowercasing alone changes string literals. The substring removal also cuts words apart, so 'IT Dropdown' loses its "drop" and no longer says what was typed. The query branch checks sql.Contains("select"), which only works because everything was lowercased first.

I keep the keyword filter and the line-break handling. The filter becomes a case-insensitive regex on whole words (\b(delete|drop)\b) over the untouched text, so case is preserved and only standalone keywords go. Once the lowercasing is gone, the "select" check has to become case-insensitive too (IndexOf with OrdinalIgnoreCase), or an uppercase SELECT would stop matching. A test should run an UPDATE through zx=zx that sets Department to 'IT Dropdown' and then confirm the stored value is exactly that.